The replay harness has two problems. First, when it feeds a bar to the indicator, the indicator processes that bar before the bar's volumetric trades are attached, so it sees incomplete order-flow data on both historical and live bars. Second, the harness reads and writes the real NinjaTrader user data folder, so any files the indicator writes end up among the user's real data. Replays should see each bar complete and stay isolated.

Right now the harness calls ind.AppendBar for each historical bar and then adds that bar's trades with AddVolumetricTrade. It does the same on each new live bar, where feeds[i].Next reports one. AppendBar probably adds the bar and runs the indicator's update in one step. So the update happens while the bar's volumetric data is still empty, and only afterwards do the trades go into BarsArray. The fix is to split this into two calls. AddBar puts the bar into the series. Then the trades are attached. Only after that does BarUpdate(series) run the indicator. I could instead move the trade loop in front of AppendBar, but the bar the trades belong to does not exist yet at that point, so splitting the call is cleaner. In the historical loop the bars are still ordered by time and then by series, so each series gets its update after its own trades. In the live path the same order applies to the single trade that opens a new bar. The else branch, where feeds[i].Next returns false, needs a separate check to see whether it has the same problem.

For isolation, I will point NinjaTrader.Core.Globals.UserDataDir at an "AKFlowBookReplay" folder under the temp path, with a trailing separator, before userData is read. After that, the existing CreateDirectory call and the Files(userData) snapshot used to compare files before and after the run will work on that folder. The stub for the indicator base needs the two separate entry points. A test should check that when the indicator updates on a bar, that bar's volumetric totals already include its trades, and that the files written by the replay land in the temp folder.